The variable names in the map renderer's route info-window positioning are misleading. `polSouth` holds the westernmost longitude, `polWest` holds the midpoint of the longitude span, and `newShows` says nothing about its role. A comment exists only to explain this. Rename these so the code reads correctly on its own, with no change in where the popup appears. Tidy similar naming slips in the related renderer classes as well.

Right now the handler computes `polNorth` as the maximum latitude of the polyline's points. It computes `polSouth` as the minimum longitude and `polEast` as the maximum longitude. `polWest` is then the midpoint, `polSouth + (polEast - polSouth) / 2`. The marker position `newShows` is built from `pointNS`, which is the smaller of `polNorth` and `centerByNorthSouth`, plus that midpoint. The code works, but the names contradict their values, so the code needs a comment apologising for them. I'll rename the minimum longitude to `polWest` and the midpoint to `polCenterWestEast`. I'll rename `newShows` to `infoWindowPosition` and use it both in the `SetPosition` call when the single invisible `_markerForInfoWindow` is first created and in the later `Position` assignment. With the names fixed, the explanatory comment can go.

This is a pure rename. The arithmetic, the `InfoWindowAnchor(0.6f, 1f)` setting, the tag and title handling and the reuse of the marker all stay the same, so the popup lands exactly where it did before. I'm not touching `polNorth` or `pointNS`, since those names already match what they hold. While I'm at it, I'll fix the parameter `market` to `marker` in `GetInfoContents` and rename `_MapTileRepo` to `_mapTileRepo` in `CustomMapTileProvider` to follow field naming. A test, if any, would only need to confirm that the info-window position for a known polyline is unchanged.